The separator and header helpers in this services class set their gray colour with a fully qualified, needlessly parenthesised Xamarin.Forms.Color call. Every other colour reference should read the same way, so the helpers should use the short Color form with normal spacing and no change in appearance.

Today the helpers build a BoxView separator, which is horizontal or vertical depending on a branch, and a header StackLayout. In all three places the colour "#D8D8DA" is written as a parenthesised, fully qualified Xamarin.Forms.Color.FromHex call. The BackgroundColor assignment also has no spaces around the equals sign. Nothing is broken. It is only noise, and it reads differently from the plain Color usage expected in Forms code. I'll shorten all three assignments to Color.FromHex and drop the extra parentheses. That keeps the same hex value and the same properties, bv.Color and sl.BackgroundColor.

The one thing to check is that the short name Color really resolves to Xamarin.Forms.Color. If the file's usings also bring in System.Drawing or another Color type, the short name becomes ambiguous or binds to the wrong type. I need to confirm the using directives before relying on it. Behaviour should not change, so no new test is needed. A build plus a quick look at the separators and header background is enough to confirm they still show the same gray.